The packing screen (frmPacking_V2) does not line up with the rest of the solution. Its print button still takes report configuration from the report viewer's project, while the other screens use the shared master one. It also lacks a named way to tell saving a new packing job from saving an edited, loaded one. Printing and saving should work the same way the other screens do.

Today btnPrint_Click creates its config_Report from WMS_STD_RENLARIA_Report, next to the frmReportViewerMain it also takes from there. frmPackingView and the order report viewer now build config_Report from WMS_STD_Master, and the reserve report test lists reports through that class too. So this button is the one place still pointing at the old class, and it probably no longer resolves. I will switch only the config class to WMS_STD_Master. The viewer stays WMS_STD_RENLARIA_Report.frmReportViewerMain, because that is what the other screens still use to display reports.

For saving, the form's save path needs a named new-versus-edit switch. I will add it to the declare region as an enum with SaveNew = 0 and SaveEdit = 1, with a comment giving those meanings. I pin the values because the save logic probably compares or stores the type as a plain integer. Whatever in the form refers to this type still needs checking so it resolves here. A test should check that printing lists and loads the packing report through the master config_Report, and that the two save types keep values 0 and 1.